Events persisted from an earlier session can be lost. If the analytics service shuts down before its sending loop has finished loading those events from disk, they are dropped. Such events should stay on disk so a later session can still send them.

The sending loop reads the persisted events and hands each envelope it does not skip to sendChannel.Writer.TryWrite, without checking the result. If Shutdown has already completed the send channel by the time the loop gets there, TryWrite returns false. The event then exists only in memory and is gone when the process exits. It was already read out of the store. A pending "earlier" event disappears this way, while events sent during the session are probably handled by the shutdown path on their own terms.

The narrowest fix is to look at the TryWrite result and call eventStore.Append on the envelope when the channel refuses it. That puts the event back on disk without changing the normal flow. The "Loaded N persisted event(s)" log line stays as it is.

The test has to force this ordering. It holds the named store mutex so the loop can't load the file until after Shutdown(timeoutMs: 500). It then waits for the "during shutdown" log. Finally it checks that the pending-events file holds both "earlier" and "last".